In the `_lekerdezes` method of the registration display code, the local variable holding the user's own devices is misspelled as `odDevcies`. That makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

In `_lekerdezes`, the result of `_repoFelhasznalo.SajatEszkozLekerdezes(entity)` goes into a local named `odDevcies`. The `SendOrPostCallback` delegate captures it and assigns it to `entity.ODEszkozok`, alongside `odCsatolo` and `odEszkozCsoport`. The name is a plain transposition typo. It is confusing even though it matches the `odX` naming of its neighbours, so I am renaming it to `odDevices`.

The variable is local, so the only uses to update are its declaration and the capture inside the delegate, which are both in this method. Nothing outside the method can refer to it. The property names on `DBFelhasznalo` and the repository calls stay as they are. Because the delegate is a closure, renaming the captured variable does not change what runs or when. A build is enough to confirm the rename is complete. No test needs to cover it, since behaviour is unchanged.